Creature pins don't respect the Pins setting being changed mid-session. A creature spawned while pins are off never gets a pin after they are turned on. A tamed creature whose pin was removed by turning pins off doesn't get it back when they are turned on again. Pins should follow the setting live.

Today Start() returns at once when Config.Pins.Value is false. It does so before it resolves tameable, character and isTamedMethod, so a creature that spawns with pins off never has those set up. Turning pins on later can't help, because IsCreatureTamed has nothing to work with. I'll keep the lookups unconditional and move the Pins check to just before the initial RegisterMapIcon call. Start then still skips registering while pins are off, but the component is fully wired. A second issue sits in the per-frame path. When pins are off it calls RemoveMapIcon and returns, but wasTamed keeps its old value. The tamed-transition check probably only registers on a change from untamed to tamed, so the pin never returns. I'll reset wasTamed to false in that branch so the next enabled frame treats the creature as newly tamed.

The test should cover these steps in order. First, spawn the creature with pins off, tame it, then enable pins: exactly one pin appears at the creature's position. Next, disable pins and the count returns to its earlier value. Then re-enable pins and the pin is back. Finally, disable pins again before destroying the creature.